When the runner passes through two shooting zones in a row, it no longer goes back to the mode it had before the first one. On leaving the shooting stretch it should return to the mode it was in before shooting began, not stay in or drop back to shooting.

Right now, entering a zone whose roadType is 射击模式 always copies LevelModelManager.Instance.type into preType before setting type to LevelType.Enemy. The only restore point is when the game leaves Enemy. If a second shooting zone fires while type is already Enemy, preType is overwritten with Enemy. The later restore then puts the game back into Enemy, and the original mode, such as GetObstacle or Fish, is lost. I could add a stack, or save preType somewhere else. But since the restore only ever happens on leaving Enemy, one saved value is enough. I just need to skip the save when type is already Enemy.

The rest of this case stays as it is. It still sets type to Enemy and turns on both cats, and setting them again is harmless. I should still check whether any other path writes preType. A test should enter two shooting zones back to back starting from a non-Enemy type, then leave them, and confirm that type returns to that starting type.